Reloading the GSTR-3B inter-state supply details keeps the old rows in the InterUnregisteredDetails collection and appends the freshly built rows after them. The grid then shows duplicates, and the old rows are still in the list even though the context has them marked for deletion. After a reload, the collection should hold only the new rows.

Right now the method makes sure DataSource.InterUnregisteredDetails exists. It then marks the existing rows for deletion through DatabaseContext.dbGstr3BInterUnregisteredDetail. A single row goes through one branch and several rows go through RemoveRange. Nothing takes those rows out of the ObservableCollection itself, so the rows built afterwards for "UR", "COM" and "P" are appended behind the stale ones. The comment above that block even describes this leftover state. I'll clear the collection right after the deletion marking, outside both branches, so it runs whatever the count is. Clearing has to come after RemoveRange, because RemoveRange enumerates this same collection.

I also need to check whether this collection is tracked by the context as a navigation property. If it is, clearing it could change entity state beyond the Remove calls, so that deserves a look. The comment needs rewording to match the new behaviour. A test should reload over existing rows and assert that the collection count equals only the newly built entries.